When a launcher shell bursts or a shot gas tank explodes, the explosion appears on screen but the zombies caught in it take no damage. Only the hand grenade actually hurts zombies near it. Both blasts should hurt every regular zombie and boss within the blast's reach, using the launcher's power and the gas tank's power respectively. Kills made this way should count like any other kill. As things stand, these two weapons look like explosives but do nothing.

Both launcher paths in shootControl only create the bomb_launcher clone. They compute bombSize and adjust the clone's scale and height. In the first path the thrown object that was hit is also destroyed when it is tagged "throw". Nothing in either path looks for zombies. The gas tank's own control likewise scales its bomb_GG effect and stops there. To fix this I'll add one public helper on shootControl that takes a centre, a range and a power. It finds the objects tagged "enemy1" and "enemy_boss" and calls enemyControl.healthMinus on each one that is within range of the centre in both x and z. That matches the way the grenade's blast is described as working with bombPower, so all three explosives behave alike. gasTankControl can reach the helper through the shootControl on "Main Camera" and pass its range1 and gasTankPower. The launcher paths pass bombSize and launcherPower.

Height doesn't matter for the check. That lets me call the helper right after instantiation in the second launcher path, before the height bands move the clone and pin y to 2.56. The x/z test is a box rather than a circle, which is acceptable for a 2.5D lane. Something I still need to look at is how healthMinus treats a zombie that is already dead but still tagged. It probably guards itself, but otherwise kills could be double-counted. A test should put a zombie at a known spot and aim at it. After firing the launcher and waiting past the 0.3 s burst, the zombie should be dead and Shoot.kills should have gone up. A second test should check that a gas tank burst kills zombies near it.